The NorneLio plugin's source files carry `using` directives that nothing in them uses, such as `Resto.Front.Api.Data.Organization`, `System.Net.Http` and `System.Security.Cryptography`. They clutter the headers and trigger IDE warnings. The wanted outcome is tidy directive lists that still compile unchanged.

This file imports `Resto.Front.Api.Data.Organization`, `System.Net.Http` and `System.Security.Cryptography`, but it probably uses no type from them. Its Organization types appear to come only from the `Organization.Sections` namespace, which it imports directly. It also keeps `WebSocketSharp` and the project's `Properties` namespace. Other files in the plugin have the same leftover imports. The worst case is one file whose header is almost entirely unused Newtonsoft, Resto.Front.Api and WebSocketSharp imports. Another case is the generated `Properties` file, which imports its own namespace.

I'm only removing directives, not renaming or moving any types. That keeps the behaviour the same. Before removing each directive I will check that no extension method or attribute in the file depends on it. LINQ, `Threading.Tasks` and `Sections` stay. The check is that the whole solution still builds with no new errors.